The code that saves a service and builds schedules contains redundant conversions and leftover syntax: converting values that already have the target type, an empty object initializer, a stray double semicolon, and a variable assigned only to be overwritten. Clean this up without changing behaviour, so readers aren't misled.

When a service is saved, the call to `Main.serviceController.AddEditService` wraps `ReflectionHelpers.SetDaysForServices(checkedComboBoxEdit.EditValue)` in `Convert.ToInt32` and `checkEditActive.Checked` in `Convert.ToBoolean`. `Checked` is already a bool, and the days helper probably already returns an int. Before I drop the int conversion I still need to confirm its return type matches the parameter `AddEditService` expects, because anything else would either fail to compile or quietly change behaviour. The conversions on `checkEditRepeat.EditValue` and `checkEditProccessEmployeeData.EditValue` stay, since `EditValue` values are not typed. The empty `{ }` on `new emtpyControl()` does nothing, so I remove it and keep the odd class name.

In the schedule builder, `GraceTime` ends with a doubled semicolon, and `tod` is created with `new TimeOfDayInterval()` only to be overwritten by the cast from `node.GetValue("TimeOfDay")`. I declare it at the cast. The cast and its failure modes stay the same. Any test only needs to confirm that the values saved and the schedules built are unchanged.